The drug-details loader has local names that mislead the reader. The loading-overlay handle is called menuVm, as if it were a view model, but it holds the app's menuView. The monograph result goes through two throwaway variables, temp and between, before it is parsed. The code should read plainly, with the same behaviour. This goes along with a similar naming cleanup across the other views.

GetDetails takes the menuView from the current App, shows the "Download dettagli farmaco" loading indicator and awaits RVE11_ProductMonographSearch. When a result comes back, it cleans the HTML out of the text values. Then it turns the item into a string, stores that in temp, and calls ToString on it again. It lower-cases the result, title-cases it, replaces underscores with spaces, and parses it into something named between. The first "Content" entry becomes the ItemsSource of lstCaratteristiche. A null result pops the history instead. Nothing is broken here. The names just get in the way: menuVm suggests a view model, temp is a needless extra step, and between says nothing about what it holds.

I'll rename menuVm to menuView everywhere it's used, including the null-conditional HideLoading call at the end. I'll drop temp and call itm.ToString() directly, and call the parsed sheet scheda. The only thing this removes is a redundant ToString call on a string that is already a string, so the transform chain and the "Content"[0] lookup stay exactly as they are. The existing comment about title-casing still applies. I'm leaving the unconditional ShowLoading call on a possibly null menuView as it is. Behaviour is unchanged, so a check only needs to confirm that the same dictionary reaches lstCaratteristiche and that the loading indicator is still hidden on both paths.